The evaluation item selection state collection only holds entries for items that someone has already read through its indexer. Code that enumerates it, counts it, or reads it through the plain Dictionary type misses items or fails on a missing key. Every evaluation item should always be present, starting unselected.

Right now the class shadows the default Item property, and its getter adds a fresh EvaluationItemSelectedState whenever a key is missing. That only works when the caller holds the collection as EvaluationItemSelectedStateCollection. Through a Dictionary(Of ...) reference the base indexer runs and throws on a missing key. Enumeration and Count only reflect whatever has been read so far, and a getter that writes can fail if it runs during a For Each over the same collection. I would rather fill the dictionary once in the constructor, one entry per value from Enum.GetValues on EvaluationItemTypeKeys, and drop the shadowed indexer so reads never change the contents. The doc comment changes to match.

Every value is now added up front, so anything that later calls Add for a key will throw. Project-file loading probably does this and needs a look: it should assign through the indexer instead. If two enum names share a value, the constructor would also throw on the duplicate. Contains now returns true for every key unless callers remove entries. A test should check that a new collection has one unselected entry per enum value, including when it is read as a plain Dictionary, and that loading a saved selection still succeeds.